In the routine that appends the new message pages to the end of an existing PDF, the local variable holding the working-folder copy of that PDF is named `given`. The name does not say what the variable holds and does not match the Portuguese naming used around it. The variable should get a name that says it is the copy of the existing PDF. Behaviour must stay exactly the same.

At the end of the message rendering, the method copies `destino` into the temp folder as "existente.pdf" and keeps that path in a variable called `given`. It then counts that copy's pages with `ContarPaginas` so the insertion point is `totalAntes + 1`. It opens the copy with `doc_open`, inserts `novas` at that point, saves incrementally, and finally calls `Substituir(given, destino)`. Everything nearby uses Portuguese names such as `destino`, `novas`, `totalAntes` and `juntar`, and the file name is already "existente.pdf". The English `given` is the odd one out and does not describe what the variable holds.

I'll rename it to `existente` so it matches the file it points to and the comment about the existing PDF being edited as a copy. The rename touches five uses: the declaration, `File.Copy`, `ContarPaginas`, the `doc_open` path, and `Substituir`. The local is not seen outside this method, so nothing else changes. Runtime behaviour, the JSON sent to the roteiro, and the page arithmetic stay the same. A test for the merge path should confirm that the new pages still land after the last original page and that `destino` is replaced only at the end.